The backend tool builds file and folder paths with hard-coded backslash separators. This covers clone data folders, the security password and cable modem status files, and the directory derived from the SSDAT setting. On platforms that only accept forward slashes, these paths come out wrong, and loading or saving clone data fails. Paths should resolve correctly there while still working where they already do.

Right now the constants CLONE_DATA, CLONE, SEC_PWD_FILE and CableModemStatusFile begin with backslashes. The SSDAT directory is found with LastIndexOf("\\"). On a forward-slash system, the backslashes become part of file names instead of separating directories. Worse, LastIndexOf returns -1 for a forward-slash path, so Substring(0, -1) throws. The channel parsers repeat the same pattern for map-CableA, HotelCh, the Default subfolders, PTCAIR and EPG.dat. All of these need the same switch, done consistently across the files that concatenate paths.

Path.Combine or Path.DirectorySeparatorChar would be cleaner. But the constants are appended by plain concatenation in many places, and some already mix Path.Combine with a "\\Clone" suffix. Using forward slashes is the smallest consistent change, and Windows .NET accepts "/" as a separator too. One edge case: if SSDAT still holds a backslash path, for example from a saved config, LastIndexOf("/") returns -1 and Substring throws, so that input probably needs a look. Tests should check that SSDATPath is the parent of a forward-slash SSDAT path, and that clone save and load put PTCAIR and EPG.dat under <path>/<version>/Clone.